Two problems with writing data into protocol tables. When meter readings overwrite existing rows and one of them has no value bound to any column (for example only a cell number), every later reading slides up one row, so values land on the wrong rows. And schematic entries that carry a value while no table column is chosen for values cannot be inserted or written over at all, not even their symbols. Each reading should stay on its own row, and such schematic entries should still place their symbols.

In the meter overwrite path, each reading builds an entry in rowDefaultPossible, and a reading where add stays false is dropped with RemoveAt(ii). That shortens the list, so reading three is matched against row two, and so on. Removing the entry is the wrong idea: position in the list is the row mapping. I will put an empty Dictionary<string, object> in that slot instead. It keeps its index and should leave its row as it is. Building a separate index map would work too, but it would touch more code for the same result. One thing still needs a look: the later rowDefaultPossible.Count > 0 check now also counts empty entries, so I need to confirm that the code writing the rows treats an empty dictionary as "change nothing" and does not add a row for it.

In the schematic paths, both the insert branch and the overwrite branch test only whether an entry has EnumValueType.Value. They then use dane.valueToColumn as a dictionary key. When no column is chosen for values, that key is null or empty. A null key probably throws from ContainsKey, and an empty one would write under a column that does not exist. Either way, the entry's symbol never reaches the table. The fix is to go into the value branch only when valueToColumn is not null or empty. I need the same guard in both places, because they are copies of each other.

For tests: overwrite from row 0 with three readings, where the middle one has only a cell number. Rows 0 and 2 should get the first and third values, row 1 should keep its old ">999.00", and the row count should stay at 4. For the schematic side, insert an entry with a symbol and the value "5" at row 1, then overwrite row 0 the same way, and check that the symbols come out as S0, S1, B1.